In the skill damage calculation, the sub-skill multiplier sits in a local called `result2`. It reads like a second damage result, but it is really the sub-skill rate (addRate + 1). That makes the tolerance and combo formulas hard to follow. Rename it so the math is readable, with behaviour exactly unchanged.

Right now the method builds `result` from baseValue + addValue. It builds `result2` from addRate + 1f, where addRate comes from GetAddRateBySub for the sub skill. `result2` is then used as a multiplier in two places. One is the tolerance branch, `(int)(result * toleranceRate * result2)`. The other is the combo branch, which applies to everything that isn't an atk/def buff or debuff or a rec buff. Next to `result`, the name suggests a parallel value rather than a rate, and a reader could easily think the two get combined or compared. I'm renaming it to `subRate`. That matches what it is, and it matches the `SubRate` name the heal calculation already uses for the same idea.

This is a pure rename inside one method, so the arithmetic, the int truncation points and the PvP rate multiply all stay as they are. I'll check that no other `result2` reference remains in the method, so it still compiles. The same cleanup pass is also renaming the `Test` comparers and other vague temporaries elsewhere. Any existing test on poison, tolerance or combo damage values should pass unchanged. A check that combo 2 with addRate 0.5 still gives result × 1.2 × 1.5 would confirm it.